A property that reads and writes the start time of today's shift rest period uses the wrong part-day collection of the shift info. Getting or setting it touches the shift's work part instead of its rest part, so rest-start values come out wrong. It should use the rest part.

The property's getter and setter both take HTodayShiftDayInfo from employeeWorkData.HCalculationEmployeeDailyImprovedInfo and then work on its ShiftPartDayInfo array. The getter returns ShiftConstants.c_INVALID_TIME when the array is null or has fewer than one element. The setter returns early on null and writes StartTime on element 0 only when the array has at least one element. The guards and the index are fine. The problem is the array itself: the property is meant to be about the rest period, and the shift info has a separate ShiftRestPartDayInfo collection for that. So reads report the work part's start time, and writes overwrite the work part's start time.

The fix is to switch both accessors to ShiftRestPartDayInfo and leave the null and length checks as they are. Changing only one accessor would let the two drift apart. The local name prevShiftInfo is unclear, since it reads today's shift, but renaming it is out of scope.

A test should set up a shift with different first elements in the work and rest arrays. It should check that the getter returns the rest start time, and that the setter changes only ShiftRestPartDayInfo[0]. It should also confirm that a null or empty rest array still gives c_INVALID_TIME from the getter and is a no-op for the setter. Other callers that may have come to depend on the old behaviour probably deserve a look.